The interior-point and centroid routines give wrong answers for ordinary polygons. The horizontal and vertical probe lines reach a fixed distance from the chosen point (50000 units across, 5000 units up and down), so large or tall polygons, common in projected coordinates, may not produce the two crossings the code depends on. Separately, the fan-triangulation centroid keeps writing into a single slot and weights by vertex cross products about the origin, so the result is wrong for any polygon with more than three vertices. Both should work for polygons of any size and position.

Two problems are in play. The label-point routine finds a y from the box, then casts a horizontal segment through that point and takes the midpoint of the first two intersections as x. Later it does the same vertically, using CenY and a midpoint x. The horizontal segment runs from v3d.x − 50000 to v3d.x + 50000, and the vertical one runs only ±5000. Nothing links those reaches to the polygon's size. Once the polygon is wider or taller than that, the segment can end inside it, return fewer than two hits, and the code then reads list4[1] or list5[1] regardless.

The polygon's bounding box, vector3dBox, is already available here: CenY is read from it. So I will run each probe from the box minimum minus one unit to the box maximum plus one unit on the relevant axis. That guarantees both ends are outside the polygon at any coordinate scale. Raising the constants would only move the limit. I add one unit because the box is tight, and an endpoint sitting exactly on a boundary edge could be counted as a hit or missed depending on how PointToPolygonIntersect treats endpoints, which I still need to check. Full coverage does not remove every way to get fewer than two hits, for example a probe grazing a vertex. Indexing list4[1] without checking the count deserves its own look.

The centroid loop is the second bug. num3 is set to 1 and never changes, so every pass writes array2[1] and array[1] with the triangle (0, 1, j). The other slots keep their default values. The weight is also wrong: Polygon[num3].x * Polygon[j].y − Polygon[j].x * Polygon[num3].y is the cross product of two vertices about the origin, not about Polygon[0]. It therefore does not match the area of the fan triangle whose centroid sits next to it.

My fix sets num3 to j − 1 on each pass and stores the result in slot num3 − 1, which is j − 2. Since j runs from 2 to Length − 1, the slots run from 0 to Length − 3, which fits the Length − 2 array. array2 is probably sized the same way, and I'll confirm that. The weight becomes the cross product of the edges from Polygon[0] to Polygon[j−1] and to Polygon[j]. That is twice the signed triangle area, so it is consistent with the centroid it weights and does not depend on where the origin is. If the ring repeats its first vertex at the end, the last triangle has zero weight and does no harm. The summation loop after it divides by the total weight, so it should now behave correctly without changes.

Tests should cover a rectangle far from the origin, an L-shaped polygon with a known centroid, and a case with the closing vertex repeated. They should also include polygons wider than 100000 units and taller than 10000 units, checking that the interior point lies inside each one.